The generated API classes sit in the Alvilia.Komunikace.Core.Api namespace, but they still refer to the client types (ApiException, ApiClient, Configuration, ExceptionFactory, IApiAccessor and others) through the old Klasik.Komunikace.Core.Client prefix. This affects code and documentation alike. In the RZP economic-subject API, the XML doc comments tell readers that a failed call throws Klasik.Komunikace.Core.Client.ApiException. That type name is wrong for this library and confuses anyone reading IntelliSense or generated docs. Every reference should point at the Alvilia client namespace so that builds, tooling and documentation agree.

In this file every public operation has a sync and an async variant, each with a plain form and an ApiResponse-returning form. The get-by-ICO lookup returns EkonomickySubjektRzp, and the filtered search takes ekonomickeSubjektyRegistraceFiltr and returns EkonomickeSubjektyRzpSeznam. Each of these methods carries a summary in Czech and an exception cref naming Klasik.Komunikace.Core.Client.ApiException. The enclosing namespace is Alvilia.Komunikace.Core.Api, so the cref is the one place in this file that still uses the old root name.

The cause is a namespace rename that was only partly carried through. The sibling API classes still contain the Klasik prefix in executable code: base-type lists with IApiAccessor, the _exceptionFactory field, and constructor calls to Configuration.MergeConfigurations, GlobalConfiguration.Instance and new ApiClient. Those are being switched to Alvilia as part of the same sweep. In this file the stale name probably appears only in documentation, so nothing here affects behaviour. It does matter for correctness, though. If the client types now live under Alvilia, a cref naming Klasik no longer resolves. With XML documentation generation enabled, that most likely produces an unresolved-cref warning, and it could break the build if warnings are treated as errors. It also sends readers to a type that does not exist.

I will keep the fully qualified form and only change the root segment from Klasik to Alvilia. I will not shorten the reference to ApiException, even though the class could resolve it through a using directive. The sibling files keep full qualification in code, and matching that style keeps this a mechanical rename that is easy to review and avoids new name-resolution questions. I will not touch the summaries, param tags or returns tags, since only the namespace is wrong.

Edge cases are few, but I should check a few things. Every method variant needs the update: both sync forms, both async forms, and each of the two operations, because leaving one behind would bring the warning back. I also need to look through the rest of this file beyond the doc comments for any Klasik prefix in the class declaration, the exception-factory field or the constructors. The sibling classes had it there, so this one probably does too. A search for "Klasik" across the project afterwards should come up empty, apart from anything deliberately kept for compatibility, and I need to check whether any such thing exists.

Besides this file, the RS API class needs the same doc fix, and the Rcns and Nrpzs classes need their code references updated. The remaining API classes and the Client project need checking too. The Client-side types must actually be declared under Alvilia.Komunikace.Core.Client; otherwise the renamed references will fail to compile. Any consumers or test projects that import the old namespace will need updating as well.

For verification, the most useful check is a build with XML documentation output enabled and warnings as errors, so that an unresolved cref or type reference fails loudly. A small test could instantiate one of the API classes through the basePath constructor. It would then assert that the ExceptionFactory is Configuration.DefaultExceptionFactory and that a non-success response surfaces as Alvilia.Komunikace.Core.Client.ApiException. That confirms the renamed types connect end to end, not only that the comments read correctly.